TripRowModel no longer compiles against the current shared helpers. The lookup that resolves a BOM item's record now returns several candidates, and pallet location creation now takes an extra argument. The trip row code needs updating so the build succeeds and behaviour is unchanged.

In TripRowModel, the call that takes _bomItem's PieceLength, GrossM2Unit, FluteThickness (defaulted) and Type assigns the result to r and then checks r for null. The helper it calls now probably returns a sequence rather than a single item, so r no longer fits that null check. I append FirstOrDefault, which keeps the old "use it if found" meaning: an empty result still gives null and skips the block. I'm assuming the helper puts its best match first. I'll confirm its ordering before relying on that, since taking the first element quietly depends on it.

When a trip row is deleted, each non-deleted TripRowPallet's pallet gets a new location through CreatePalletLocation. That method now takes an extra positional parameter after the user id. I pass null, because this path has no new value to give it, and keep dbContext named. This call still dereferences pallet without a null check, and I don't change that here.

A test should pin two things. A BOM item with no match leaves r unset. Deleting a trip row creates the pallet location at DepositLocationId and marks each TripRowPallet as deleted.